The owner approval window shows both the trust duration picker and the permission checkboxes for every pairing request. For a temporary QR/web pairing, only the duration choice matters. For an installed companion, which is always permanent, only the permission choice matters. The window should show only the relevant choice, and the decision it returns should reflect only what the owner could actually choose.

Today `OwnerApprovalViewModel` always builds its decision from `SelectedDuration.Duration` and the permissions gathered from the Allow… flags, whatever the request's `Purpose` is. According to the comment I'm writing, PairingCoordinator gives a temporary web pairing the full permission set and makes an installed companion permanent. So half of what the window offers is either ignored or misleading, depending on the purpose. I'll add `ShowsDuration` (true for `PairingPurpose.WebCompanionTemporary`) and `ShowsPermissions` (true for `PairingPurpose.InstalledCompanionPermanent`) so the view can bind visibility to them.

The returned decision should match those flags. The duration comes from the picker only when it is shown; otherwise it is `TrustDuration.Permanent`. Permissions are set with a `with` expression only when they are shown; otherwise they keep the record's default, which I should check. A purpose that is neither value hides both sections and gets permanent plus default permissions, so I need to confirm that is acceptable. The XAML probably needs visibility bindings on these properties. Tests should check that each purpose produces the right duration and permissions regardless of hidden selections.